Wing coefficient tables are read with the machine's current culture. On a system whose decimal separator is a comma, values written with a point, like "5.0", are misread or fail to load, so wings get wrong lift and drag. Tables should load the same way everywhere, treating the point as the decimal separator.

Both wing scripts split each line of a coefficient table on a comma and pass each part to float.Parse without a culture. ChildWingScriptRevised even has a comment saying the file's separators must match the current culture. The files are data that ship with the project, so their format should not depend on the player's locale. Under a comma-decimal culture, "5.0" is read with the point as a group separator or rejected, depending on the settings. I'll pass CultureInfo.InvariantCulture to every parse in ChildWingScriptRevised and in the lift and drag loading of ChildWingScript, and replace the comment. Changing the field separator is out, because that would break every existing table.

The test needs to fail today. Whole numbers such as "5" parse the same in any culture, so I'll write each coefficient with ".0" and switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. With that setup the interpolation and the held ends are checked under a hostile locale. The original culture is saved before the switch and restored at the end.